CNC nailing of sheathing has no per-layer settings. Nail spacing and line distances from sheet and part edges should be configurable for each sheathing layer, stored with the export configuration, and have sensible defaults when nothing is configured. This keeps WUP export and the nailing command consistent.

This file already works with the part-and-frame analysis types, but the nailing distances now live in an enum, NailingLineOffsetType, in the CncNailing namespace. The per-layer configuration, CurrentCncNailingConfiguration with GetOffset, and the calculator stay in PartAndFrame and depend on that enum, and so does the code here that reads offsets or builds NailingCurve objects. So the file needs that namespace in scope. I am adding a plain using directive. I am also adding an alias, CncNailing, so that references can be written as qualified names wherever a short name would probably be ambiguous next to PartAndFrame or another imported namespace. I would rather do that than spell out full namespaces or rename types that other files already use. The other consumer that already imports PartAndFrame gets the same using.

Beyond compiling, a test should pin down several behaviours. A missing configuration file produces defaults for layers 1 and 2, which are then saved. The defaults are stored in feet, converted as mm/304.8. An offset that is not set reads as 0. A sheathing layer with no matching configuration yields no nailing lines. The lines of each part come out sorted left to right, then bottom to top.